The product loader in `CameraSettingData` builds each `ProductItemData` in a local variable called `ea`. The name says nothing about what it holds, and it appears dozens of times in two long blocks: one reads local saves, the other reads server hashtables. That makes both blocks harder to read and review, especially next to the comments that explain the parsing and height rules. Please give the variable a clear, descriptive name in both loading paths. What gets loaded into `LoginProductData` must stay exactly the same, including the existing failure behaviour on bad input.

The method has two branches, and each fills `LoginProductData`. The first loops over `DataManager.Instance.localedata.products`. It creates a `ProductItemData`, sets `sourceIndex` to 2, parses the string fields with `long.Parse` and `float.Parse`, and copies the rest across. The second walks `pList` by `pItem` and `pValue`. It builds vectors with `CreateVector3`, looks up `dInfo` by the item's `id` to fill the image, anchor type and classification fields, and optionally fills the scale fields and `Brightness`. It computes `High` from the position's z, the first floor pointer and the scene scale, and gives each item `currentTime`, which is then incremented by one. In both branches the object under construction is named `ea`.

The problem is purely one of readability. `ea` is unclear, and it is the receiver on nearly every line of both loops. It also appears inside the indexers, as `dInfo[ea.id]`, in expressions that are already long. A reader has to look back at the declaration to know it is the product being assembled. The comments around these blocks explain the malformed-input cases and the height arithmetic in some detail, and they read better when the code beside them names the thing they describe.

I'm going with `productData`, a plain local rename in both loops. It matches the type `ProductItemData` and the list `LoginProductData` without copying either exactly. The code also suggests bigger cleanups. The server branch repeats `pList.GetHashtable(pItem).GetHashtable(pValue)` and `(dInfo[...] as Hashtable)` many times and could hoist those into locals, and the parse calls could be made tolerant of bad input. I'm leaving all of that alone on purpose. Hoisting lookups or changing parsing changes evaluation and failure behaviour, and the task asks for an identical result. A rename that touches nothing else is easy to review and hard to get wrong, and any behavioural change deserves its own separate review.

The main risk in a rename is scoping. The two declarations sit in opposite branches of the `if`/`else`, so reusing the same name in both is legal. I still need to check the enclosing method for any other local or parameter already called `productData` in an outer scope. C# rejects a nested local that shadows an enclosing one, so a collision would fail to compile rather than misbehave quietly. I also need to catch every use. That includes the ones inside `dInfo[...]` in the `productsType` line, where the id appears twice within the ternary, and the `model_Position.z` read in the `hie` calculation. Missing one would not compile, since `ea` would no longer exist. None of the nearby comments mention `ea` by name, so none of them need rewording.

Nothing outside these two loops refers to the local, so no other code should need to change. The order of field assignments, the `currentTime` increment, and each `LoginProductData.Add` call stay where they are in both branches.

A test should pin down that the loader's output is unchanged. For the local path, a fixture with well-formed strings should produce products with the expected `uid`, vectors and copied fields. For the server path, a small `pList` and `dInfo` should yield consecutive `uid` values starting from the captured time, the right `imageSrc` and `productsType` (including an empty anchor giving 0), and scale fields set only when `scale_value` is present. It should also give the same `High` as before. The existing exceptions on malformed numbers or a missing `dInfo` entry should still be thrown, which confirms the rename altered no behaviour.